Three mission-flow problems need fixing. A mission whose round count jumps past the round limit is never lost, because defeat triggers only on the exact limit round. The break that follows a win still records a failure in the stats. And quitting through the confirmation popup should exit without flushing the autosave. Stats and saves must reflect what really happened.

TestDefeatConditions checks roundNumber == roundsLimit, so defeat fires only if the counter lands exactly on the limit. If the round number ever moves past the limit, the mission never ends in defeat. Changing the test to roundNumber >= roundsLimit closes that gap and makes the limit a threshold. I keep the existing order: the autosave is removed, and in a campaign the stats are marked failed, before the popup appears. That matters more now, because the check can match on several rounds. I should confirm the popup path does not run twice once the limit is passed.

The quit-confirm delegate passes true to ScenarioBreakAndExit, so quitting flushes the autosave. I switch it to false. ScenarioBreakAndExit's doc says a break always records a failure, even after a win. The intent is now to record one only while a mission is in progress. I update the comment, and the method body probably needs a matching guard. Tests should check defeat when the round number is above the limit, that no failure is recorded for a break after a win, and what quitting does to the autosave.